When sending a folder to the recycle bin fails, the fallback permanent delete still fails if the folder has contents, so the entry shows an error instead of "■Deleted■". Non-empty folders should be removed completely in that case. Every screen with this fallback should behave the same way.

In the G15 handler, deletion first tries Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory with RecycleOption.SendToRecycleBin. If that throws, the catch calls Alphaleonis.Win32.Filesystem.Directory.Delete(__G15ResultFullPath_) with only the path. That overload probably does not recurse, the same as the explicit false used in the sibling handlers, whose comments say a non-empty folder throws there and ends in the Error branch. Because the fallback sits inside the catch, its exception escapes. G15ConditionLabel is then never set to DeepSkyBlue "■Deleted■". This is exactly the case the fallback is meant to cover.

I could walk the tree and delete the children by hand. Passing true as the recursive argument is simpler, though, and it matches the overload the other screens use. Every G-numbered screen, list loops included, needs the same one-argument fix. Empty folders should still delete as before.

A test should make the recycle-bin call fail on a folder with nested files and subfolders. It should then check that the folder is gone and the label reads "■Deleted■".